In the Main_Settings form, the Copy Job feature does nothing. Clicking the Copy Job ribbon button has no effect. Changing the selected job id in the copy panel does not fill in a new name. The panel's Confirm and Cancel buttons also do nothing. The handler code exists, but it never runs when the user interacts with these controls. Other panels have the same kind of problem, including parameter set copy/add/delete, user copy/add, and ASD export/print. The wanted outcome is for every Copy Job control to trigger its intended behaviour again.

The four Copy Job routines are ordinary private subs with the right event signatures: the bar item's ItemClick, the ID combo's SelectedIndexChanged, and the two buttons' Click. None of them carries a Handles clause. In VB.NET, a routine with a matching name and signature is still not subscribed to anything. Unless the designer file adds the handlers by hand, the controls raise their events and nobody is listening. I still need to check the designer code. It is likely that its handler wiring was lost, perhaps when the form was regenerated, and the same gap shows up across several partial files of Main_Settings and in ASD_Statistics.

I could restore AddHandler calls in the designer or the constructor. However, Handles clauses are the idiomatic approach when the controls are declared WithEvents. They keep the subscription next to the code that handles it, so this kind of silent break is harder to repeat. I am adding Handles to each routine, naming the matching control and event. That requires each control field to be declared WithEvents. I have to confirm this for Copy_Job_BarButtonItem, Copy_Job_ID_ComboBoxEdit, Copy_Job_Confirm_SimpleButton and Copy_Job_Cancel_SimpleButton, or the build will fail. I also need to make sure no remaining AddHandler exists for these events. If one did, each handler would run twice. That would be especially visible in Confirm, which adds the copied job and its steps to the settings control.

The other partial files get the same treatment for their orphaned handlers. To test this, I will open the settings form and click Copy Job with jobs present and with none. Next I will change the selected ID and confirm that the name box becomes the cas_CopyFROM prefix plus the id, overwriting whatever was typed. Then I will check that Confirm adds exactly one copy, and that Cancel hides the flyout and re-enables the ribbon.